The Avizo2D plugin repeats the same literal strings in many places: the "None" measure entry, the "Amira-Avizo2D" product name, the reload-blocked tooltip text, the ".a2d" extension and the ';' field separator. If one copy drifts from the others, behaviour or messages become inconsistent. Each value should be defined once and shared everywhere it is used.

In this view model, `selectedMeasure` starts as the literal "None". Other code makes the same "None" entry. It is the fallback item of the measure list, the first item of the list built from recipe results, and the value the A2D generator compares `job.MeasureName` against to pick the template without a measure. If any one of these spellings drifts, the default selection stops matching a list entry, or the generator treats "no measure" as a real measure. The tooltip "Cannot update the measure list during recipe processing" is also written twice, once in the can-execute check here and once in a similar branch elsewhere.

I'll point all of these at shared members on `Avizo2DConstants`, which the generator already uses for `SingleInputFeatureOptions`. I prefer a nested `MeasureGroupTooltip` group over a resource file because these strings are not localized today. In the view model I compare the `MeasuresList` property by `nameof`. A test should check that the default `SelectedMeasure` equals the first entry of the fallback list.